Reading Udm object attributes from more than one .NET thread at once is not reliable. Concurrent calls that fetch string or integer attributes, the temporary string or integer attributes, or an object's string form through the native ObjectImpl wrapper can interleave inside the native library or in the pending-exception check after each call. The result can be corrupted values, wrong exceptions, or crashes. These read paths should behave correctly when several threads call them at the same time, and should give the same results they give single-threaded today. Multithreaded tools built on Udm rely on this.

Today each affected accessor on ObjectImpl (getStringAttr, getIntegerAttr, getTempStringAttr, getTempIntegerAttr and toString) makes a plain P/Invoke into UdmPINVOKE. It then checks UdmPINVOKE.SWIGPendingException.Pending, throws whatever Retrieve returns if something is pending, and otherwise returns the value. None of this is synchronized. The native side probably keeps shared state, such as backend caches, returned string buffers or DOM access, that is not safe to use from several threads at once. The pending-exception flag is a second weak spot: if two threads each make a call and then check the flag, one thread might pick up an exception that the other thread's call raised.

The fix is to make each whole sequence (native call, pending check, return) atomic with respect to the other Udm calls. I'll wrap each body in lock(UdmObject.GlobalLock). I'm using that existing lock and not adding a private lock to ObjectImpl. Other managed Udm code probably already serializes on UdmObject.GlobalLock, and only one shared lock excludes all of those paths together. A per-object lock would not protect native state shared across objects. I still need to confirm that GlobalLock is accessible from this class and is a real reference-type monitor.

The throw happens inside the lock. C#'s lock statement releases the monitor in a finally block, so an exception from Retrieve still unlocks. The return inside the lock is also fine for the same reason. Monitor is re-entrant. If a caller already holds GlobalLock, for example higher-level UdmObject code that calls into these accessors, the nested acquisition does not deadlock. That is a real concern because getStringAttr, getIntegerAttr and toString are virtual and may be reached from code already holding the lock. An override in a derived director class that calls back through the wrapper would run under the lock too. That only matters if another thread takes a different lock in the opposite order, which I should keep in mind but can't rule out here.

I'm limiting this to the read accessors listed. The setters next to them, such as setStringAttr and setIntegerAttr, keep their current unlocked bodies in this change. Whether they also need the lock, or are already guarded by their callers, still needs a look. A read-only locking pass is the narrowest step that addresses concurrent readers. It doesn't claim to make mixed read/write traffic safe. getChildRole and the other methods also stay as they are.

For edge cases, values that come back are copied into managed strings or longs before the lock is released, so callers never hold native buffers outside the critical section. Behavior on a single thread is unchanged apart from the cost of taking an uncontended monitor. These accessors may be hot, so that cost is worth checking, but it should be small next to the P/Invoke transition. Dispose and finalization of ObjectImpl are separate paths. A finalizer running while another thread reads through the same swigCPtr is not covered by this lock.

A test should start many threads that repeatedly read string and integer attributes, including the temporary ones, and call toString on a shared set of Udm objects. It should assert that every value matches what a single-threaded read gives and that no stray exceptions or crashes appear. A second test should trigger a native error on one thread while other threads read valid attributes. The exception must surface only on the thread that caused it. Both tests should run many iterations, since interleaving bugs show up intermittently.